If a touch begins on empty space, where the ray from the finger hits nothing, the later Moved, Stationary and Ended phases of that touch in MyTouch143 still use the leftover object reference. They move a piece the player never touched, or throw a null reference when nothing was ever hit. A touch that starts on nothing should do nothing for its whole life.

When a touch begins, MyTouch143 casts a ray from tt.position and sets g only if Physics.Raycast hits something. g is a field that is never cleared. If the Began raycast misses, the Moved, Stationary and Ended branches read g.name and act on whatever object an earlier touch left there. If no touch has hit anything yet, g is null and the first g.name throws. The fix is to clear g to null just before the raycast. Then g always reflects the Began of the current touch, and the three later phases run only when g != null. The long name checks against "Plane", "L", "B" and the others stay as they are. Nulling g and guarding is simpler than copying values into each phase, and it keeps the existing flow.

The same pattern seems to exist in the other MyTouch scripts, so each needs the same reset and guards. The MyTouch68 comment that describes the old fallback should be updated too. A test should begin a touch on empty space and then drive Moved, Stationary and Ended. It should check that no object moves and no exception is thrown, both on a fresh start and after an earlier touch that did hit a piece.